In the test case business code, the local variable that builds the filter clause in CreateFiltersClause has an unclear name, AND1BY1. It should be renamed to say what it holds. This is part of a wider cleanup of confusing names across the business layer. Behaviour must not change.

Inside CreateFiltersClause, a string named AND1BY1 starts out empty. For each entry in the filters hashtable, the method appends the fragment returned by CreateFiltersClauseGeneric, called with the "TST" alias. The method then logs its exit and returns the string. If filters is null, it returns an empty string. The name AND1BY1 does not say what the variable is. The method's own comment already calls the result "the clause", so I'll rename the variable to filtersClause to match the method's purpose. I'll leave the loop alone and won't make it a StringBuilder, because the goal here is readability only.

The variable is local, so nothing outside the method changes. I only need to update its declaration, the append inside the loop, and the return statement. The same cleanup renames vague identifiers in the export and reorder code. A test should check that the clause text is identical before and after, for a null hashtable, an empty one, and a hashtable with several filters.